When a BMD2 file is the simulated table in the calibration form, a parameter is linked only to stations at the layer whose K is 0. The depth layers I check are ignored. Each checked layer should contribute its matching stations, so layered BMD2 output can be calibrated.

In the BMD2 branch, the loop over i and j declares an Integer k and never assigns it. It then passes that k to TryGetBMD2StationName. So the lookup always uses 0, and only segments with K metadata of 0 match. The chkEFDCDepth checklist already holds the layers the user picked, as items like "K=3". The fix is to loop over its CheckedItems, strip "K=", convert with CInt, and call the lookup once per layer. Names are still added only if lstStationsSim lacks them, so duplicates across layers collapse. If nothing is checked, no stations are added, and that seems right. I also look up the table through Calibration.tblSimulated rather than OpenTables(cboTableSim.SelectedIndex), because the calibration being edited may be a copy that owns its table reference. A test should check several checked layers and confirm that stations from each are collected without duplicates.